Our data-access classes build WHERE clauses through DalWhere.Add, and every date or integer filter value is passed with an explicit (object) cast. The cast does nothing useful for these values. It only adds noise to dozens of date-range and id filters, and it hides the few places where a cast does matter. I'd like date and integer filter values passed plainly across the data-access layer. The generated SQL, parameter names and parameter values must stay exactly the same, including the inclusive start date and the exclusive end date at the next day.

This file builds its filters with a DalWhere. It adds optional conditions for the begin and end dates on c.INSERTTIME or c.StartTIME, where end is shifted with AddDays(1) and compared with <. It also adds a subject id and a start and end content id, each parsed with Int32.TryParse. Every one of those values, whether a DateTime or an int, is wrapped in (object) before it reaches where.Add. The same pattern repeats in the other data-access classes, with begin.Value.Date, Convert.ToInt32(...) results and plain int ids.

For a DateTime or an int, the cast appears to add nothing. Given the way these calls are written, the value probably binds to an object-typed parameter anyway and gets boxed at that point, so the explicit cast only duplicates the conversion. I still need to check the overloads of DalWhere.Add before dropping it. If a generic or value-typed overload would now be picked, the same value should still reach Args(), but I want to confirm that. The cast also has a real cost as noise. It makes it hard to see which calls need a cast on purpose.

Those purposeful casts are the string ones: the keyword pattern "%" + keyword.Trim() + "%", and in other classes the content pattern "%" + content.Trim() + "%", (object)code and (object)deleteFlag.ToString(). These probably steer the call away from a string-specific overload that might treat null or empty differently, so I leave them as they are. Compare the calls that pass strings without a cast, like name/key being null when blank: those depend on that skip behaviour, and I don't touch them either. So I won't blanket-remove every (object). I'll drop it only where the argument is a value type, which keeps string overload resolution exactly as it is today.

The edge cases stay as they are. When DalPage.Date returns null, or TryParse fails, no condition is added. The end bound keeps its AddDays(1) with <. Where the .Date truncation existed it stays, and where it did not, I don't introduce it. The same @sid name is still shared between the placement subquery string and the where clause. The work is the same mechanical edit across every data-access class that passes dates or ints this way. The remaining classes still need a look for the same pattern.

A test should pin down that for fixed inputs, where.Sql and where.Args() come out identical before and after. It should cover both dates set, neither set, a non-numeric subject or content id, and a keyword. It should also check that each argument arrives as a DateTime or int value, not as something else.